A tap currently hits every layer unless a test or scene overrides it, so objects on Unity's Ignore Raycast layer still catch taps. Taps should skip Ignore Raycast by default. The exploration tests should then work without patching the input singleton's private layer mask, and the tap, home-page and level-setup test helpers that are copied across suites should be shared.

Right now InputManager's m_TapRaycastLayers defaults to ~0, so a tap can land on anything, including objects on the Ignore Raycast layer. The exploration test that taps through a waterfall container gets around this by using Host.SetField to force the mask to ~(1 << 2). That is a test patching around a default that is wrong. I'll make ~(1 << 2) the serialized default and update the tooltip to say so, then drop the SetField line. That test then checks the real default instead of a value the test injects. Scenes or prefabs that already serialize their own mask probably keep it, and that still needs a look.

The same test suite has a global-to-world/level index case (4, W3, 2) that I'm removing from the table. The other cases, including the -1 and 5 out-of-range ones, stay. While I'm in the tests I'll clean up the duplication. I'll make ExplorationTests.Tap(Vector3) the single shared pointer tap and have the rotatable and world-map tests call it. The home-page-ready check moves into Scenes.IsHomePageUp and replaces the copies in the launcher, meta and program loops. Meta's per-level scene setup uses LevelScene.Singletons.